When a step gacha's draw is skipped to its result list and tapped through, the gacha rendition does not close cleanly. The screen should return to the gacha's input loop on the next step, and the step info should show that step's number. The rendition's field, with its camera and fade, needs to sit where the prefab places it: beside the rendition view, not inside it. Otherwise the rendition's own code hides the view before the field's fade has finished.

s_Parents maps object paths in the form "Type.field", or "Type.field[]" for each item of a list, to the path of the object they sit under. That path can also be "/name" for a child named in s_Parts. Today every entry places an object under some other object. The rendition's field has to be placed directly under the object of its own type, SQ_GachaRenditionCtrl, and the map has no way to say that. So the field probably ends up under the GachaRenditionCtrl view, which its code hides before the fade ends. That likely cuts off the fade and stalls the return to the gacha screen.

I am adding "/" as a parent that means "the type's own object", with the entry SQ_GachaRenditionCtrl.m_GachaRenditionCtrl.m_GachaRenditionField mapped to "/". I am also updating the doc comment. The code that resolves parents still needs checking so that it handles a bare "/" separately from "/name" and does not look up an empty name in s_Parts. The test should cover both 1 and 12 rewards. With 12 the result list's own tap is used; with 1 the rendition's finish button is used. In both cases the test should check that there are no errors, that the rendition instance is gone, that the gacha is back in INPUT_WAIT_LOOP, and that the step digit sprite has changed.